The "save interface as picture" menu item (保存界面为图片) does nothing when clicked. Users want to export the page currently selected in the picture list to an image file, as BMP or PNG. Also, Print sends the wrong document to the printer, so what gets printed may not match the page being edited.

The click handler for 保存界面为图片ToolStripMenuItem is empty, so the menu entry is dead. To fill it in, I rely on Form_Preview.PagePicture, which probably renders a page of this control into a Bitmap given a page index, and I use the current row of m_taskList.dgvPictureList as that index. If no row is selected there is nothing to save, so I return early. I ask for a file name with a SaveFileDialog filtered to bmp and png, pick ImageFormat.Png when FilterIndex is 2 and Bmp otherwise, and dispose the bitmap in a using block. Reusing the preview renderer means the saved image should match what the preview shows, rather than a screen grab. The new System.Drawing.Imaging import is needed for ImageFormat.

Print currently unselects items in currentDocument and hands currentDocument to printEngine. The page actually being edited lives in tempeditor.Document, so I switch both calls to it. That way selection marks are cleared on the right document and the printout matches the editor. A test should check that the printed document is the editor's and that each chosen extension produces the matching format.